The Windcave paired-status endpoint reports Linkly temp pairing state instead of whether the Windcave machine actually has a saved station. The POS therefore cannot tell whether a Windcave terminal is set up. It should report Windcave pairing from the machine's stored station, and its description should match Windcave's own response.

Today the Windcave controller's paired-status action calls EftHandler.GetTempLinklyPairedStatus, which goes through the facade's GetTempLinklyPaired. That is Linkly's temporary pairing path, so a Windcave machine gets a status unrelated to its own configuration. For Windcave, the only meaningful pairing is whether the machine pair record for that machine ID and sequence holds a StationId. I'll read it with EftMachinePairService.GetPairByMachineIDAndSeq, allowing for a missing record. A null, empty or whitespace StationId means Unpaired, anything else PairedConnected, and FlowStatus stays Idle.

I'll keep returning LinklyRespDTO so the endpoint's shape doesn't change for clients. For the message I'll build a WindcaveMachinePairResp with that StationId and use GetPairDescription, so the text matches what Windcave's pairing response produces rather than a second hand-written description. The handler needs a matching GetWindcavePairedStatus, and the controller must point at it. A test should cover three cases: no record, a blank StationId, and a real one.